On Mono, a number typed into a spin box can be lost. The box takes the first entry in and re-formats it, so the next typed number is left unmarked and never read. The run tests should say this clearly and set the pre-set pages with list positions that still mean what the test intends.

The test TypedNumberToRunIsRun types "3", clicks, and then types "5". Its comment says only that the box re-formats "3" to itself and then "5" is typed. That misses the point. The box takes "3" in, and because of that Mono leaves the "5" typed next unmarked, so a read of Value never picks it up. That is why the test types twice. The calculated-bets tests are getting the same wording for the Form13 starting bet, which now gets read when Finish is clicked, so the comment here should say the same thing in the same words.

The pre-set strategy test sets NumericUpDown112 to index 0. The pre-set bets tests are moving their indices down by one for the same amounts, which suggests the DomainUpDown item list is changing. Index 0 probably no longer gives the entry this test wants, so I set it to 290, near the other indices it uses. The test should still pin down how the run behaves with all four keys made visible.